Several game setups each rebuild a keyboard challenge list by hand so that the keys can reach extra scene objects: the fruit challenges, the book parts, the gem, the button, the dragged item. Each site repeats the same select-and-append expression with small differences, which makes the pattern easy to get wrong. Every one of these places should extend a list the same way, whether it adds one object or several.

Right now there is a helper in one partial of GameSetup that appends a single GameObject to keyboard list c, after the list's own objects. Everywhere else, including the fruit loop here, the code reads s.Keyboard.currentChallenge[index], takes each entry's currentOption, appends or concatenates the new objects, and writes the result back through Iteration. The fruit loop needs to add a whole FruitList, and the book setup adds six parts per challenge, so the single-object helper cannot serve them. That explains the fruit and book copies, but not the ones that add a single object.

I'll make the helper take params GameObject[] and move it next to Iteration in this file, so the one-object callers keep their call shape and the multi-object callers can pass an array or a list of arguments. The fruit site passes fruits[c].FruitList.ToArray(). The order has to stay the same: the existing options come first, then the new objects in the order given. The helper reads s.Keyboard without checking for null, so callers still have to guard it the way they do now. I should check that the fruit site already runs inside such a guard. A test should confirm that list c ends up with its original options followed by the added objects, and that the other lists are left unchanged.